The village test builds slot 2's hit-box billboard with a bare NvUIButton that has no collider. A real billboard button carries a BoxCollider, so the test scene differs from what the site holds. Stage the button with a BoxCollider on the same object, so the test covers collider-dependent behaviour.

Right now the test places a lone NvUIButton at "Slot2/HitBox/m_billboardPrefab/UIButton" using the single-component overload of Engine.PlaceInScene, which takes the type first and then the path. The billboard's button prefab probably also carries a BoxCollider. Anything on the way from hit-box to button that looks for a collider, such as hit detection or bounds, would see nothing in this setup, so the test could pass or fail for reasons a real slot would not have.

I'll switch to the overload that takes the path first and then several component types. It puts the button and a BoxCollider on one object and returns the components in order, so I take element 0 and cast it to NvUIButton. I need to check that this overload exists and returns components in the order they are listed. Adding the collider in a separate later call would mean trusting that a second placement at the same path reuses the object. The rest of the setup keeps its current form: the NvBillboardUIMessage pointing at the part, the NvBillboard hit-box, and its EventReceiver set to slot 2. The test should still assert the same visible outcome, now with the collider present.